When I download a Megascans asset from the browser, the download settings ask for texture components without knowing which map types that asset actually offers. The request can therefore name maps the asset does not have, or miss ones it does. Separately, once a download finishes, the cell shows as downloaded, but a later search in the same session still treats the asset as not acquired. I want downloads to request only the maps each asset comes with, and freshly acquired assets to show as acquired in later searches without a restart.

Right now a browser button is initialized with thumbnail, name, id, categories, tags, points, max resolution and age, but nothing about the asset's map types. When the download starts, it builds an AcquiredAssetData from ID and maxResolution and calls settings.GetComponentsJSON(maxResolution). The components JSON can only reflect the user's settings and the resolution, not what the asset actually provides. The search result JSON that MegascansBrowser parses has a "maps" field for each asset, and that is where this information lives.

So I will read "maps" in the browser's result loop as a List<string>, or null when the field is absent, and pass it through Initialize into a new field on the button. The download then calls GetComponentsJSON(maxResolution, maps). The settings context's method needs a matching overload or parameter. That lives in another file, and it must treat null as "no restriction" so that assets without a maps field behave as they do today. I considered fetching the map list at download time instead. But the data already arrives with the search, and storing it on the cell costs nothing.

For the acquired state, the browser keeps acquiredAssetsList, which is private today. Later searches probably check it to decide whether a result counts as downloaded. The completion delegate only flips this cell's own mark, so a fresh search rebuilds the cell as not downloaded. I will make the list internal. I will also hoist the AcquiredAssetData into a local so the same object goes to DownloadAsset and gets appended on success. The append is guarded with an Any check on id, because re-downloading an already-owned asset should not duplicate entries. I am keeping the list on the browser rather than adding a method for it, since the button already holds a browser reference.

A test should pin three things. GetComponentsJSON limits components to the given maps. A null maps argument leaves output unchanged. After a completed download, a repeat search marks the asset downloaded, and downloading it twice leaves a single list entry.